The boiler status page has gaps that the control tests do not catch. A water temperature just below zero must keep its minus sign in the DHW view. If a device goes offline while its page is open, the page should switch to the offline icon and show when the device was last active. A device that reports an error but no description must still show a sensible status, and the tests should exercise that case. When an external thermostat is enabled and the device reports a new room set point, the page should show only the thermostat's ON/OFF state and not the set point. Each case needs a test.

Today the status test opens "Home boiler" with a seed that only sets HasError and ErrorDesc. It checks the error line, the icons and the gauge values, and then stops. The "Cottage boiler" block opens the second device as the cloud seeds it by default. That means it never exercises an error flag with a null description, and it never exercises a device that is offline and has no power. The external thermostat has no test at all. So four behaviours have no coverage: the sign of a sub-zero reading, a live change to offline, a missing error text, and the thermostat view after a set-point update.

The readings arrive in tenths and halves. currentTemp -5 should read as -0.5˚, and setTempHalf 46 as 23.0˚. Formatting a small negative value easily loses its sign, so I seed TemperatureTypeWater with currentTemp -5, tap water_active.svg, and expect exactly "-0.5˚" on its own line in the DHW view. For the offline case, reopening the page would not prove anything. The point is that the page reacts while it is open. So I resolve the Cloud from session.Cloud.Services, take cloud.Gate, and call cloud.Changed on SV00000001 with IsOnline false and ConnectionStateString "offline". That goes through the same push path the app already listens on. The test then waits for <offline.svg> and matches "Last active:" followed by a time. The exact clock value is not stable, so I match its shape.

For the second device, I seed "Cottage boiler" explicitly: offline, State 0, power off, HasError true and ErrorDesc null. Its existing assertion on the "Last active" line with a date must still hold, so the error flag with no text must not break that part of the page.

The thermostat test seeds ExThEnabled and ExThState as true, then waits for "ON" next to "External thermostat". It then pushes a single change that carries both a new TemperatureTypeHome and ExThState false. Sending both together is deliberate. A set-point update could re-render the home temperature block and bring back a set point that the thermostat view is meant to hide. After waiting for "OFF", the screen must not contain "23.0˚". Asserting on the absence only after the OFF has appeared avoids passing before the update has landed.

Both new tests need the DeviceCloud namespace and the Microsoft.Extensions.DependencyInjection namespace for GetRequiredService. Other test classes use the same pattern of reaching into Cloud under its Gate, and the shared helpers in AccountTests become internal so they can be reused. Any app-side fixes that these assertions expose still need to be found and made in the page code.